The teaching row setup uses cryptic local names, Ldli and cd, for the function-limitation helper and its IsIllegalTeaching result. This makes the flag passed to the list item hard to follow. Rename them descriptively without changing behaviour, matching the naming used for the same helper elsewhere.

Where the Teaching row is added to ListParam, the code builds a fresh CFunctionLimitation in a local called Ldli and stores IsIllegalTeaching() in a bool called cd. That bool is the last argument to CSettingParamListItemInfo, after cb from IsChangedTeachIn. The names say nothing, so a reader has to chase the call to learn that cd is the illegal-teaching flag. I am renaming the helper to functionLimitation, which is the name other view-model code that creates CFunctionLimitation instances is moving to. I am renaming cd to isIllegal.

This is purely a rename. The object is still new for each call and independent of dclSettingParameter. The arguments keep their order, and cb stays as it is to keep the change narrow, though it could get a clearer name later. Nothing observable changes, so no new test is needed beyond checking that the project builds and that the Teaching row still gets the same changed and illegal flags.